Comparing an Iso8601Duration that is negative, such as the result of subtracting a longer duration from a shorter one, fails instead of ordering it below Empty. Such comparisons should just work. Also, malformed number parts in FromIso8601 should make parsing fail, not be read as zero.

Comparison and GetHashCode both turn a duration into a point in time by calling AddToDateTime on DateTime.MinValue, then compare or hash that DateTime. For a negative duration the result would fall before MinValue, so the add probably throws instead of giving an order. Something like 1 minus 2 can't even be compared with Empty. I'll anchor at new DateTime(2001, 1, 1) instead. That is 2000 years after MinValue, a whole number of 400-year Gregorian cycles, so month and leap-year lengths match what the old anchor gave. It also leaves plenty of room below for negative durations. GetHashCode has to use the same anchor so that durations that compare equal still hash alike.

Separately, when converting the digits before a designator throws in FromIso8601, the catch sets i to 0 and goes on, so garbage probably parses as a zero component. Returning false is more honest. Tests should check that 1 − 2 is less than Empty and less than a minute, and greater than −2.